When a basic creature is dropped onto a bench during setup, the bench's interaction effect doesn't appear on that bench. It ends up under whatever the bench mask holder happens to be, often nothing useful. Bench effects should be anchored on the correct side's bench, local or opponent, so players see feedback where they placed the card.

The comment above the bench holder fields admits it: `_renderBenchPlayerFXMaskHolder` and its opponent counterpart are never assigned. Bench anchoring parents effects to whatever those fields hold when it runs, which is probably null. Start already resolves `_renderFXMaskHolder` from the mask board's "RenderTexture_FX_Anchor" child. It doesn't do anything comparable for the benches. The fix is to set the two mask holders in Start from `MatchManager.instance.board.GetPlayer(PlayerID.LOCAL).bench.transform` and the OPPONENT equivalent.

I use the bench transform itself rather than searching for a named anchor child. I can't be sure a bench has such a child, and the expected behaviour is that the effect sits directly on the bench. The default bench holders stay unassigned; the comment needs rewording to say only the mask ones are set. This relies on MatchManager's board and players existing by Start, which still needs a check. A test should drop an "st1_3" basic on the local bench, wait until that card's owner is the bench, and assert that a child named with the "BoardInteraction_Bench_Basic" prefix sits under the bench transform.